The shop panel misbehaves in three ways. Opening the league tab refreshes the goods panel, not the league one. The captain shortcut scrolls the goods view, although the captain container sits under the league tab. Package rows are filled from the server list by position, so a package the server reports as expired still takes a row and pushes later packages onto the wrong rows.

The item and skin filters also still use old names from the shared enums, which have been renamed.

Each tab should refresh and scroll its own view, and expired packages should not appear.

ShopController keeps separate panel and spring references for the goods view and the league view. The handler that activates goLeague broadcasts InitScrollView_Add to it, but then calls panel.Refresh(), which belongs to the goods view. The league panel never gets refreshed after its content changes. The captain jump has a similar mistake. Once the list is built, it reads Container_Captain's local y and sets spring.target and spring.enabled. The existing comment already says this scrolls the goods view even though the container lives under the league tab. The fix is to use panel_League and spring_League. I could refresh or scroll both views, but that would also move the goods list when it should stay where it is, so I am not doing that.

Next, the enum names. The lobby popup code now compares against Enums.SkinType.Captain and Enums.SkinType.Fortress. It also uses RewardType names such as Reward_FC_Gold, Reward_FC_Gem and Reward_FC_CP. This controller still filters corner_common on RewardType.rt_cd_whe_item_001 and RewardType.g, and cp_shop on SkinType.captain and SkinType.building. The dice filter should become Reward_ITM_MovingDice, gold should become Reward_FC_Gold, captain should become Captain, and building should become Fortress. Each of these queries appears twice: once in EnterShopMakeList, which builds the rows, and once in the update pass, which fills the rows by position. The comments there say the two must match. So I have to rename every copy in the same way, otherwise rows would be paired with the wrong entries. The filter and the orderby on SICODE or idx stay as they are.

Now the packages. The update loop walks the server's package list with an index into lsPackage. It already skips data past the last built row, but it has no check on expiry. A piece whose remainSec is below zero still gets written into a row, and every package after it shifts down one row. I want the loop to skip such a piece before the bounds check, so it does not use up a row. That only stays aligned if the index is advanced for pieces that are actually used. I still need to look at where index is incremented in this loop. I also need to confirm that the build step leaves out expired packages too, because the two sides are paired by position. Note that the condition is strictly less than zero, so a piece with remainSec of exactly 0 is still shown. That matches how I read "expired", but it is worth keeping in mind.

Around this, the lobby manager now creates the shop the first time it is needed. Opening it switches to goods, jumps to the gem section and asks the server for the shop list. That means these code paths run on every open from the lobby, not only when a tab is clicked. Because of that, the wrong panel and spring matter more than before.

A test should open the shop, wait until the server's shop data arrives, and then check the sicodes of the package rows in order. It should include a case where the server sends an expired package between live ones and confirm that this package is missing and the rest keep their order. It should also check the league path: the captain jump should move the league scroll view and leave the goods view's position alone. Tapping a dice, gold, captain or fortress row should act on the entry that row was built for. That proves the build step and the update step still use matching filters.